When the language is switched from the licence dialog's menu at startup, the main window still opens in the previously loaded language. Its captions and menus should match whatever language was chosen in that dialog, so users need not switch again.

During form load, frmMain reads Language.Lingua from the registry and calls SetLanguage at once. Only after that does the startup code reach the licence dialog, and it returns early, closing the form with BeginInvoke, if that step does not pass. The comment I'm adding notes that this dialog's menu can pick another language. By then the main form's texts are already set, so that choice has no effect on the main window. The simplest fix is to move the SetLanguage call to just after the early-return block. It then picks up the current Language.Lingua, whether that came from the registry or from the dialog.

I prefer moving the call to calling SetLanguage twice, since the first call would only be overwritten. On the closing path the form never shows, so skipping the call there is fine. The txtLog scrollbar setup that now runs before SetLanguage probably doesn't depend on language, but I should confirm that nothing between the two points reads localized text. It also needs a look whether the dialog stores its choice in the registry for later runs. A test should pin down two things. The main form uses a language chosen in the dialog, and without any dialog change it still uses the registry value.